The driver add/edit dialog loads cost centres and locations into throwaway variables called `ffb` and `tmp`. Those names say nothing about what the variables hold, so the setup code is harder to read and review. The variables should carry descriptive names, and the dialog's behaviour should stay exactly the same. This is part of a wider readability cleanup.

In the dialog's initialisation, a dialog-specific TenantDb is created first. Then two arrays are loaded, `Kostenstellens` and `Standorts`, each ordered by `Bezeichnung`. Each array is projected into `DropdownSelectItem` arrays with trimmed display text and the Id as value, which gives `CostCentresDropdownValues` and `LocationDropdownValues`. The temporaries are named `ffb` and `tmp`. Neither name hints at cost centres or locations, so a reader has to look at the query to know what they hold.

I'll rename them to `costCentres` and `locations`. I could inline the queries straight into the projections instead, and the sibling cleanups do inline similar one-shot locals. Here, though, each query plus its projection is already long, so a named intermediate keeps each statement readable. The queries, ordering, trimming and the `DriverId != 0` branch stay untouched, and the names are local, so nothing else references them. No behaviour changes, so no new test is needed. Existing dialog tests should still show both dropdowns populated and sorted by name.